The repository test suite lacks coverage for the transaction, Alfa order, card and client repositories. Tests need a simple way to build these repositories wired together as the running service does, and to seed Alfa-related data such as binding cards with their orders. Without that, every new test would rebuild the same dependency graph by hand and could drift from production wiring.

The shared test database helper already creates a context, a factory, default staff, client and catering point, and can add transactions. What it cannot do is assemble the repositories. TransactionRepository depends on ClientCommissionRepository, BindingCardsRepository, AlfaRepository, ClientRepository and StaffRepository. AlfaRepository in turn needs staff, catering point core and clients, and staff needs DayOffCalendarRepository. I'll add one helper that builds this graph once and returns the transaction repository, handing back the Alfa and client repositories through out parameters. That way AlfaRepository tests, card tests and transaction tests all share the same wiring, and I avoid scattering new constructor calls across files.

Binding cards need an AlfaOrders row with a request type. So I'll add a request-type helper that reuses whatever is already tracked in the context's Local set before adding an Order row. That guards against two cards inserting the same key. NewBindingCard attaches the card to the given staff but does not save, so callers can flip IsDeleted or DateDeletedUtc first. The tests should check that soft-deleted cards are filtered out, and that Alfa orders come out correct when built through the shared wiring.